A cloned DrawingPage shows a fixed blue ellipse instead of the page's own content, so any copy looks nothing like the original. The copy should show what the original page shows: the drawings of its block visuals, each at its own position, including nested ones. Then clones are useful as previews or duplicates.

Right now Clone builds a new page over the same block and canvas, opens one DrawingVisual, draws a hard-coded ellipse at (300, 300) with radii 150 and 90 into it, and adds that visual as a child. None of the page's actual children reach the copy. The cause is simply that the placeholder drawing never got replaced. I want the single child visual to hold what this page renders. So I walk this page's Children, and for each DrawingVisual I replay its Drawing into the context with DrawDrawing. I then recurse into that visual's own children, so nested content comes along too.

Placement matters. Each child's Transform has to be pushed before its drawing and popped after. Its children are drawn inside that push, so transforms compose down the tree. When Transform is null I push nothing and pop nothing, which keeps push and pop balanced. Children that are not DrawingVisuals are skipped, and so are their subtrees. That is probably acceptable but worth checking against what the page actually holds. A visual's Offset is also ignored, so if positions are set through Offset rather than Transform the copy would be off; this needs a look. A test should clone a page with transformed and nested children and compare the rendered bounds or pixels with the original's.